Several places in the read/write routines, including the heartbeat-length read, assign READDATA or WRITEDATA to a Byte TxLen through a redundant explicit (Byte) cast. The casts add noise and obscure intent. Remove them so the code reads cleanly, with no change in behavior.

In three spots, a local TxLen is set from READDATA or WRITEDATA wrapped in (Byte)(...). Two of these locals are declared const, one in Get_HeartData_Length and one in the routine that writes to address 16896. The third is an ordinary local. The cast only narrows a value that, for const initializers, must already be a compile-time constant. READDATA and WRITEDATA are probably Byte constants. If they are int constants instead, C# still converts them implicitly to Byte as long as the value fits, so the cast is redundant either way and the resulting value is the same.

I am only dropping the casts, without retyping the constants or touching their declarations, because that is the smallest change that cleans up the noise. If either constant were ever out of Byte range, the compiler would reject the assignment, just as it already rejects the explicit cast of an out-of-range constant. Nothing else needs to change. A check only needs to confirm that the project builds and that frame lengths sent for read and write requests are identical.